In the purchase line grid, setting a row's quantity to 0 and then entering the tax-inclusive amount and tax rate divides by zero when unit prices are recalculated. The grid should still derive the pre-tax amount and leave unit prices empty when the quantity is zero.

When tax rate or tax-inclusive amount changes, the handler recomputes MoneyYb from InTaxMoneyYb divided by one plus the rate. It then sets PriceYb by dividing MoneyYb by TempDouble_Quantity, but only checks that the Quantity cell is non-null. A quantity of "0" passes that check and the decimal division throws. The base-currency block has the same flaw: PriceBb and InTaxPriceBb divide MoneyBb and InTaxMoneyBb by the parsed Quantity after only a null check. In the first place I guard on TempDouble_Quantity being non-zero, since it is already the divisor. In the other two I add a check that the parsed quantity is non-zero. I skip the price assignment rather than writing zero, so the price stays empty and is not shown as a real zero price.

The test keeps row 1 and sets Quantity to 0, then enters InTaxMoneyYb 113 and TaxRate 0.13. It checks that MoneyYb comes out as 100.00 and that PriceYb is null. That covers both the missing exception and the amount still being derived.